The Discord presence code stores its session start timestamp in a field with an unclear, hard-to-read name. Give it a name that says what it holds, so readers understand that every presence update shares one fixed session start time. Behaviour must stay exactly the same.

The class keeps a private static DiscordRPC.Timestamps field set once to DiscordRPC.Timestamps.Now. Its doc comment says it is captured when the class is first used, so every presence update shows the same start time and the elapsed clock does not restart. The field is passed as Timestamps in two presence objects. One is inside initializediscord. The other is a second presence update further down, which sets the same Details and State. The problem is only the field's name, sprmawdupie, which is unclear and says nothing about what the field is for.

I am renaming it to sessionStart, which matches the doc comment. I keep the initializer and the static lifetime as they are, so the value is still captured once. The field is private, so other files cannot refer to it. I only need to update its two uses in this class. A build would confirm nothing else refers to it. No test has to change, but a check that two presence updates carry the same start timestamp would show the behaviour is unchanged.